The FTP download helpers in welvoLia.Tools, FTPMultiDownloader and ftpBestellungDownload, have no tests, and neither does stringConvertierer. A regression in how orders or daily stock files are fetched, or in how garbled UTF-8 umlauts are repaired, would go unnoticed. I want tests that run both downloads against a real local FTP server and check the file contents and counts that result. I also want a test showing that mis-decoded UTF-8 text comes back with correct German umlauts and ß.

The helpers connect through FluentFTP and pass no port, so they always use 21. The FtpServer test fixture already takes an optional port. Even when a port is given, though, its constructor opens a TcpListener on that port, reads the port back and stops the listener. That probe only makes sense for port 0. For a fixed port it adds a bind that may fail or hold the port just before pyftpdlib needs it. I will keep the probe only for 0 and use the given port directly otherwise. Dispose only calls Kill. Since FTP tests that need 21 will now share that port, the next test could start before the old process has released it, so Dispose should also wait for the process to exit.

For the test, I insert a 'talravan' row into SYLADOR_schnittstellen. Going by what the test sets, var10 holds the user, var11 the password in the form solroTec.Basis.Entschluessel returns, var12 the host and var14 the remote folder. I still need to confirm what var1 = '3' means. The remote folder gets one order file and two daily files: one named with today's date from Date.Now in yyyy-MM-dd format, and an old one from 2001. FTPMultiDownloader must return True and write today's content, not the old one, to the target. ftpBestellungDownload must report 1 and place Orders-7.csv, unchanged, in Programmordner("Downloads").

The test also checks that two files remain on the server, which pins down that the order file is removed after download. I expect that is the intended behaviour, but I should confirm it in ftpBestellungDownload. The stringConvertierer test is a plain string check: "MÃ¼ller StraÃŸe Ã„rger" has to come back as "Müller Straße Ärger", covering a lowercase umlaut, ß and a capital umlaut.